The B390 temperature-meter core no longer builds against the updated MeterFramework and ValreNor libraries. The signals namespace has moved. Many enum members have been renamed, including capture modes, transport protocols, device interfaces, supported modes, source and running states, working modes, change types and core messages. Device IP addresses are now set through the library's own address helper instead of System.Net. The sibling SellaLio cores are being moved across at the same time. This core needs to compile again and keep exactly the same behaviour: the same capture rules, channel sizes per transport, measurer selection and reported states.

The core sets up a fused transport over TCP/IP and USB and sets a default IP address with IPAddress.Parse. It describes itself as an oscilloscope-plus-logger temperature meter and picks the oscilloscope or meter measurer from WorkingMode. It decides whether it may take the device's lock by turning register R6's LockData into one of six capture-mode flags and checking that flag against _CaptureMode. Every one of those steps now uses a name the updated libraries no longer have. Libraries.Signals, TypeProtocol.TCPIP/USB, EnumCaptureMode.Lock_*/Unlock_*, EnumWorkingMode.Osc/Logger/Osc_1, EnumSourceState.None/Ok and the old change-type and core-message names are all gone. Nothing is wrong with the logic. The vocabulary under it has shifted.

I map each old name to its new counterpart by meaning, not by guessing from the spelling, and I keep the control flow exactly as it is. The capture table is where care matters most. When the device is not yet captured, a LockData of 0 becomes CaptureAvailable, a LockData equal to _CaptureID_Const becomes CaptureSame, and anything else becomes CaptureNotAvailable. When it is already captured, 0 becomes RecaptureAfterSwitchOff, a match with _CaptureID becomes RecaptureAfterLostConnection, and anything else becomes RecaptureNotAvailable. The masks have to line up with that table. The default mask and the one set in OnStart are CaptureAvailable, RecaptureAfterLostConnection and CaptureSame. After a stop the mask also includes RecaptureAfterSwitchOff, which is the old Unlock_Free, so a device whose lock was cleared from outside can still be taken back. If I renamed these one flag at a time without checking the pairs, the core could end up refusing its own device or grabbing one that is busy.

The other renames are direct. Osc becomes Frame, Logger becomes Continuous and Osc_1 becomes OneFrame. The measurer choice stays the same: every mode except Continuous uses _OscMeasurer. RunCount is still 1 only for a single frame and otherwise (ulong)-1. The transport check moves from USB to USB2, so USB still gets 13 as the maximum channel size and DataCount as the default, and TCP still gets 32 and 30. In the description, the interface becomes Ethernet_TCPIP and the supported modes become Oscillographic and Meter. State None becomes NotReady and Ok becomes Ready. The full-frame message becomes NewData and the incremental one becomes AddData. Settings changes emit SettingsChanged, sensor-type changes emit OutputsSettingsChanged, and release emits StateChanged. For the running state set in Start I use WaitReady, which I take to be the framework's state between starting and the first data. That is probably the right reading, but it is worth checking against how the framework moves it on.

DeviceAddress.Get replaces IPAddress.Parse, so the System.Net using can go. I keep the default address, port 26737 and the 500 ms timeout as they are.

The sibling cores need the same treatment: the B382 multimeter, the OptoCon meter and another SellaLio core using FusedTransport. They should agree on the new names, so I check they use matching flags for the same meanings. Any remaining references to the old names elsewhere in the project, such as GUI code or saved-XML readers that might store working modes or states by name, still need a search.

A test should cover the capture decision. For each combination of IsCaptured and LockData (0, the constant ID, the session ID, other), feed in both the running mask and the stopped mask and check whether capture proceeds. It should also check the maximum and default channel sizes for USB2 and TCP, the choice of measurer and RunCount for Frame, OneFrame and Continuous, and that the description reads NotReady before Refresh and Ready once the core is ready.